Two problems in the word card. When a user's own card is tapped and flips, it does not return to its normal width at the end of the animation; it should end at a horizontal scale of 1, as other cards do. Also, a card slot with no word crashes when its images load. It should just show an empty card.

In the flip update of WordCard, the user-card branch grows localScale.x by cardPosX each step. The other branch handles non-user cards, and I still need to confirm its sign. For user cards, adding cardPosX moves the scale the wrong way, so the flip overshoots instead of closing back to full width. The fix is to subtract cardPosX there so the step goes toward 1. I am not reworking the animation, because only the sign of this one branch is wrong. A test should cover this path: turn delete mode on, change page and come back, tap the user card, then assert that its file still exists and that localScale.x is 1 to three decimals.

The image-loading routine calls word.GetBackImagePath() without checking word first. WordCardItem.SetWord now lets a null word through outside the intro, and its CheckFiles now passes an empty sound path for a null word. So I add a null check alongside the empty-path check. That sends a wordless card down the same early path: a user card's dynamic texture is destroyed and LoadEnd is set at once, so nothing waits on images that do not exist.